The tax classification update and delete paths send mangled SQL fragments: the first characters of the leading field or key clause get cut off, so the statements run against the wrong text. Both should pass complete clauses, minus only the leading separator.

Both the update and the delete build their fragments by appending pieces that start with a single comma. The delete, for example, adds ",EntryID =" plus updatedBy. Before calling Utils.K or Utils.M, the code trims the front of each string. It drops two characters from fieldChanges and five from SQL. Since the separator is one character, the five-character trim cuts into the first real clause, and the SysRowVersion replacement then works on a broken string. The two-character trim on fieldChanges probably eats the first letter of a field name in the same way.

I'll change both trims to drop exactly one leading character and leave the Replace logic alone. The early return on an empty fieldChanges still guards its trim. The delete always appends EntryID, so its SQL is never empty. Similar trims elsewhere in the model layer need their own look. A test should check that the strings passed in begin with the intact first field or key name.